The sync storage test is flaky. It polls until the synced files exist and then checks their content and modification time. A file can exist before the sync has finished writing it and setting its timestamp, so the assertions sometimes see partial content or the wrong time. The test also reads the shared log list while the sync is still writing to it. The test should wait until each copy is really finished, and it should read the log without racing the sync.

Right now the test polls with `Until` until `lokal.txt` exists in the cloud folder and `fotos/cloud.txt` exists locally. Then it asserts the downloaded text and `GetLastWriteTimeUtc`. Existence only shows that the file has been created. The sync may still be writing bytes or may not yet have applied the cloud timestamp, so the equality checks can fail at random. Elsewhere the test reads `LogService.Entries.ToList()` while the sync thread appends to it. That can throw or see an inconsistent list.

A better signal that a copy is done is the log entry the sync writes for it. I'll wait for the messages "Hochgeladen: /sync/lokal.txt" and "Heruntergeladen: /sync/fotos/cloud.txt". This probably assumes the sync logs those only after the copy and the timestamp update are complete, and that the message format matches exactly. I'll check that in the sync code, and I'll add a comment in the test stating the assumption. Adding delays or retrying the content asserts would only hide the race.

For the log reads, I'll add a small `Logged` helper that takes `LogService.Lock` and runs `Any` with a predicate. I'll use it for the error wait, for the two completion waits, and in place of the `Assert.Contains` on the `lokal.txt` message. This assumes `LogService.Lock` is the lock the writers use, which still needs a look. The rest of the test stays as it is: the v2 update polling, and the final check that after `Stop` no upload of `spaet.txt` happens within the 7-second delay.